The RSS date handling in the NEWA.RSS code depends on the machine's regional settings. On systems with a non-English culture, RFC 822 dates like "Mon, 05 Jan 2009 10:00:00 +0100" may fail to parse, and formatted pubDate strings come out with localized day and month names. Feeds then break or become invalid. Parsing and formatting should behave the same on every machine, whatever the current culture.

Right now the parser calls Convert.ToDateTime(date) first. If that throws because of a timezone token .NET does not understand, it calls Convert.ToDateTime again on the part before the last space and applies the "+hhmm" offset by hand. Both calls use the current thread culture, so abbreviated English day and month names such as "Mon" or "Jan" can fail under, say, a German or French locale. The fallback path would then fail as well, because the stripped string still has those names. The formatter has the same fault in reverse. date.ToString with "ddd, dd MMM yyyy HH:mm:ss" writes localized names, which RSS readers will reject.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDateTime calls and to the ToString call. I could instead set the thread culture around these calls, but that touches global state, and an explicit format provider is more local. I'm keeping ParseExact out of this. The code already depends on Convert's lenient parsing, and that leniency is what makes the "Z" and offset handling work.

Tests should run under a non-English culture and check two things: that a "+0130" date parses to the right UTC value, and that the formatted output uses English abbreviations. Other places that parse dates probably deserve the same look.